The test classes for editing and for diagnostics each carry their own identical private copy of the helpers that locate an editable bar of the SyncGantt view and drag it on the chart canvas with simulated mouse events. Any fix to how bars are found or dragged has to be made in both places, and the copies can drift apart. I want one shared implementation that both test classes use, and any future test can use too, so that drag-based UI tests behave the same way everywhere. Test behaviour itself should not change.

Right now EditJobTests and DiagnosticsJobTests each define a private static BarInView and Drag. BarInView reaches into the SyncGanttView by reflection: it reads the private _gantt field, then that control's _canvas field, and looks up ToActivityIdString. It walks the model's assigned activities that pass the caller's predicate, moves the view to each start time, pumps events, and calls LayoutVisibleTasks. It returns the first task whose id maps to the activity and whose rectangle is wider than 20 pixels, and it throws "no bar in view" if none qualifies. Drag invokes OnMouseDown at the bar's centre, two OnMouseMove calls at half and full dx, then OnMouseUp. The two copies are byte-for-byte the same.

The natural home is the Window static class in the test views namespace, since it already holds window and form helpers such as the Messages text extender and the routine that runs SearchGanttAsync. I move both methods there as internal static and keep their bodies unchanged, so behaviour is exactly preserved. Both copies relied on an Any binding-flags value from their own classes, so Window needs its own private Any covering Instance, NonPublic and Public. I spell it out with the full System.Reflection namespace rather than assuming a using is present. Window's imports probably also need to cover Activity, RectangleF, Point, MouseEventArgs, Application and Linq's Where; I still need to check that.

At the call sites, the private methods go away and calls become Window.BarInView and Window.Drag, including the lambda passed to Answering in the diagnostics test. Whether each test class still needs its own Any for other reflection is worth a look before I delete anything else.

No new test is needed. The existing drag tests are the check: the undo/redo drag test, the second editing test, and the diagnostics drag with cancelled and confirmed messages should all still pass unchanged. That shows the shared helpers find the same bars and produce the same moves as the old copies.